Three things go wrong in the Bedroom scene. Holding W during the opening intro, or while the game is paused, still walks the player. The camera culling mask follows whether CamWall is enabled instead of which camera is live, so layer 6 shows and hides at the wrong times. After the bedroom hands off to BUILD_PUZZLE1, Escape does not bring up the VolumeMenu. Walking should respond only once play has started and the game is unpaused, the mask should track the live camera, and pausing should work in the next scene.

Walking currently reads W whenever it is held. Nothing checks whether the intro has finished or whether the game is paused, which is why the existing walk test waits 3 seconds before pressing W. I want movement gated on both conditions. The test should hold W right away and confirm the player stays put. It should then pause with Escape, hold W again and confirm there is still no movement. Finally it unpauses and checks that one second of walking moves the player by the flat CamWall direction times 5 from where it started. The animator's isWalking must still go true while walking and false afterwards.

The culling mask is decided by asking whether CamWall is enabled, and the current test accepts that. It expects -1 at first, and ~(1 << 6) only after CamWall is switched off by hand. The mask should follow the camera that is actually live. In the starting setup, where the no-wall camera is probably live, the mask should be ~(1 << 6). Once the player moves to the origin and the no-wall camera's priority drops to 0, it should be -1. That lets me remove the step that disables CamWall by hand. The depth-of-field checks stay as they are.

For the scene handoff, Escape in BUILD_PUZZLE1 should leave VolumeMenu active. The pause listener is probably lost or never re-registered across the load, so I need to look at how Pause and ExitGame are subscribed through EventManager. They must not end up registered twice after a scene reload.